Two things should happen whenever the service starts, and nothing currently guards them. After a program update, the first start should check the company's layouts and leave a report and a recorded state, so later runs have a baseline to compare against. An invoice whose archive copy could not be written, for example because the archive location was unreachable, should be handed on once the location is usable again. It should not sit on the PC until the next invoice comes in. Both need coverage so a regression shows up at once.

The service tests already cover the lifecycle, for instance that `DienstStatus.Lese` reports `DienstLage.Beendet` after a stop. They don't pin what starting is supposed to trigger. I want two tests next to those. The first builds a company with a receipt through `PruefAnsichtTests.ImDienstGehalten`, so there is a layout database to check. It then starts `BetriebsZentrale` and waits for the files at `UpdatePruefung.BerichtDatei` and `UpdatePruefung.StandDatei` for that company. Per my understanding, a first run after an update only records today's state and says so in the report. So I assert only that both files exist, not what they contain.

The second test needs the archive to fail in a way I can control and then undo. My plan is to write a plain file at a temp path with a unique Guid suffix, and point the `Datenordner` archive at a subfolder "Archiv" beneath it. Creating the folder then has to fail. Processing the held receipt through `HotfolderWatcher.VerarbeiteFuerDrucker` with `ImPrueffensterFreigegeben` set should report `ArchivStatus.Wartet`. Then I delete the blocking file and start a fresh `HotfolderWatcher`. The archive from `Belegarchiv.FuerFirma` should end with `Wartend` at zero and exactly one entry from `Belege(null, null)`. That shows the start hands on the waiting entry without any new document arriving.

Both effects probably run in the background, so I poll with the existing `Warte` helper rather than checking once. For cleanup, the blocking path is a directory by the end of the second test, so it has to go with a recursive `Directory.Delete`. If an assertion fails first, the temp folder is left behind. That is tolerable given the unique name.